When a user edits an employee's flex adjustment for a day, any comment they write with it is lost. Only the adjustment amount is saved. The comment should be stored alongside that day's adjustment, so that the reason for the correction stays on record.

ExecuteFlexAdjustUpdate takes userID, empID, flexDate and the nullable newFlexAdjust, and passes them straight to the FlexAdjustUpdate stored procedure. That procedure has no comment argument, so there is no path for the comment to reach the database. The column probably lives on dbo.EmpFlexAjust as FlexAdjustComment, as the EmployeeFlexAdjustment mapping suggests. I will add a flexComment parameter. After the procedure call, I will run a parameterised UPDATE through DataContext.ExecuteCommand, keyed on EmpId and DayDate. Changing the procedure would be the other option, but its definition is a database change I would rather not couple to this service. The ExecuteCommand placeholders keep the values out of the SQL text.

Every caller of ExecuteFlexAdjustUpdate has to pass the new argument. One edge case needs checking: the procedure might not create a row, for example when newFlexAdjust is null. In that case the UPDATE changes nothing and the comment is silently dropped. A null comment should clear the stored one. A test should save an adjustment with a comment and read it back for that employee and date. It should also confirm that rows for other days stay untouched.